The code-add service no longer matches the shapes of the types it builds and calls. The workflow requests, the copy helper, the staging-isolation helper, the ETL pass, and the result and added-file records have had members renamed or dropped, and the service still uses the old names, so it does not compile. The service should build again and pass the same values under the current names, so that code-add keeps copying inputs, running arrange and assess, and reporting what was added. Options that the current types no longer accept should simply be left out.

Today the service calls `CopyPathToDirectoryAsync` with a `checkCommonExclusionsFromProjectRoot` argument. It hands `overlayOriginalBeforeEngine` to the isolation step. It builds `CodeSplitExecutionRequest` and `CodeAssessmentExecutionRequest` with `Dialect`, `InputPath`, `OutputPath`, `ProjectCodeOnly`, `Ct`, `AssessProgressCallback` and several boolean switches. It returns `CodeAddResult` with `SourceModified` and `OutputSummaries`, and builds `AddedFileEntry` with `Name` and `SizeBytes`. The types these refer to have probably been reshaped elsewhere, so I am treating this as a mechanical alignment of the call sites and not a redesign.

Most of it is a one-to-one rename: `SourceDialect`, `CodeConversionOnly`, `CancellationToken`, `Progress`, `EngineRan`, `PerSourceSummaries`, `FileName`, `FileSizeBytes`, `isolate`, and `SkipSqlArrange` in place of `SkipArrange`. The two path parameters on the split request need more care. The staging root was `InputPath` and the project source folder was `OutputPath`. They now map to `ArrangeInputPath` and `AssessmentInputPath`. I have to keep that pairing: staging goes into arrange, and the project source is what assess reads. Swapping them would compile and then quietly assess the wrong tree.

I keep named arguments throughout, as the existing code does. A silent mix-up between two string paths or two booleans is exactly the risk here. One argument stays positional: the promote-handlers lambda. C# only accepts that while it still sits in its declared position, which is sixth, so the record probably keeps the callback at that position. If it does not, the compiler will say so.

The dropped options need a closer look, because leaving them out is not obviously neutral. The copy call loses `checkCommonExclusionsFromProjectRoot`, so I need to confirm whether the copy helper now applies those exclusions itself or no longer applies them. `SkipClientDetection: false`, `ApplyTransformations: false` and `disableApproximateOutput: false` on `CodeAddEtlArrangeSupport.BuildAdditionalParameters` look like explicit defaults, so removing them should change nothing. I still want to check what the workflow now does in their place. The ETL pass drops `disableEngineEmbeddedSql: true`, which was a non-default value, so I need to verify how the pass now handles embedded SQL. The two assess-only calls used to differ: the duplicate-removal path passed `RebuildPreservedUnits: true` and the registry-update path passed `false`. After the change they send identical requests. I need to make sure the assess step still rebuilds preserved units correctly in the duplicate case, because the service has no switch left to ask for it.

Other code that probably needs the same treatment includes anything else constructing these requests or reading `CodeAddResult.SourceModified` or `OutputSummaries`. That means the console or report rendering of code-add results and any JSON or serialization contracts, where a property rename would change the output keys. `BuildEmptyResult` and the main success path both construct `CodeAddResult`, and both need the new names.

Tests should check the following. With a mocked workflow service, the split request carries the staging root as `ArrangeInputPath` and the project source as `AssessmentInputPath`, with `SkipSqlArrange` false and `CodeConversionOnly` taken from the project metadata. Both assess-only calls pass the project source and a null `Progress`. Added-file entries report the file name, the path relative to the run input folder, and the byte length. An empty run yields `EngineRan` false, succeeded stage, and empty collections. If result serialization has snapshot tests, those need updating for the renamed properties.